Job 23, quitting, has no test yet. Quitting should save the player's progress, so the next run of the example can continue from it. Today nothing checks that a quit writes anything a later run reads back, so a regression could wipe a player's progress between sessions without any test catching it. A test should cover a real quit followed by a real restart.

The existing SaveTests cover new game, continue and the save that continue reads back. They all run inside one test process, pressing buttons such as "jixuyouxi" on changjing stages and comparing Stage.Stat values. That cannot show that quitting persists anything, because the process never ends. Faking a quit in-process would only prove the values sit in memory. The real question is whether a fresh process sees them. So I want to start the built example as a separate `dotnet example.dll` from AppContext.BaseDirectory, feed its standard input, and read its output. Both runs share one fresh temp folder as the working directory, so whatever it saves stays isolated from other tests and earlier runs. I delete the folder afterwards.

The first run presses "banzuan", which should print the deposit reaching 100. The second run, in the same folder, presses "jixuyouxi" and should show "scene: game" followed by "cunkuan.cunkuanText: 100". That only holds if the first run saved on its way out. The output format is probably worth confirming against the example before relying on those exact strings. I close stdin so the example reaches its end, read all output before waiting, and assert exit code 0 so a crash isn't mistaken for a quit. The header comment should also name job 23.